In the DDS header parser, the variable that holds the pixel-format structure's size is named `pixelSize`. That reads like the size of a pixel, which is misleading next to the bit-count fields around it. It should be renamed to show what it really is. Behaviour must stay exactly the same.

The reader skips the depth, mipmap and eleven reserved fields. It then reads a uint into `pixelSize`, and after that the flags, the fourCC and the RGB bit count. The validation requires that value to equal 32. The value is the size of the DDS pixel-format block, not the size of a pixel. Keeping the old name invites someone to mix it up with `rgbBits` or to treat it as bytes per pixel. I'll rename it to `pixelFormatSize` and leave the read order, the check against 32, the width and height bounds up to 32768, and the German exception message as they are.

This is a purely local rename, so only the declaration and its one use in the check need to change. I'd still search the rest of the method for any later use of `pixelSize` to be sure nothing is left behind. An existing test that loads a valid DDS and one with a wrong pixel-format size should keep passing unchanged. That test would show the rename does not change behaviour.